The aliases for TallComponents types are spelled inconsistently. This file has TcDialog, and other files have TcColor, TcBorderStyle and similar. The prefix should read "TC" everywhere, for example TCDialog and TCColor, so the naming convention is uniform and easy to search. Behaviour must not change.

This file aliases TallComponents.PDF.JavaScript.Scripting.Dialog as TcDialog. It uses the alias in ConvertDialogDescription and ConvertDialogElements to tell the library's DialogDescription and DialogElement apart from the viewer's own types of the same names. The alias is how the two sets of types stay apart, so renaming it to TCDialog changes only spelling. Every qualified reference in the file must follow it, including the fallback new List of DialogElement used when elements is null, or the file will not compile.

The same rename runs through the colour, border style, orientation, date format and barcode aliases elsewhere. Those files are ViewerMapping, ShapeCreator and the enum-mapping part of Converters. I also need to check the rest of the project for any leftover "Tc" alias, so that partial classes like Converters do not end up mixing the two styles. No new test is needed. A clean compile plus the existing converter tests should confirm the conversion output is the same.